Editing a query in the SQL query builder has two unwanted side effects on the data source. Parameters the user added to the query are wiped, and only the builder's default parameters remain. After a successful edit, the data source's connection string stays blank on the live object. Editing should keep the user's own parameters, still refresh the defaults, and leave the connection string as it was.

Right now the method takes the first query from `_sqlDataSource.Queries`, clears its `Parameters` entirely and refills them from `GetQueryParameters()`. That brings defaults up to date, but it also throws away every parameter that isn't a default. Instead I'll get the default list, remove only the query parameters whose `Name` matches a default, and then append the defaults. Defaults are still refreshed and nothing is duplicated, and unrelated parameters survive. Matching by name seems the right key here. If the query has two entries with the same default name, both get removed, which is fine. I build the list of entries to remove before removing anything so the collection isn't modified while it is being enumerated.

The connection string is blanked so that `SaveToXml` won't write it out, but it is never put back. I'll store it in a local before clearing it and restore it after saving. Tests should check three things: a custom parameter still exists after an edit, a changed default shows up once with its new value, and the connection string matches the original after a save.